The Altar popup is full of bare numbers that mirror game rules defined elsewhere. It registers against building id 31. It hard-codes the hire time as 60 seconds and the recruit price as 50 food and 150 gold, in two places. It treats level 10 as the top hero level. It indexes the refund array with 0 and 3 for food and gold. If any of these rules is rebalanced in the simulation, this screen will quietly show wrong prices, wrong wait times or a wrong "Top level" label. The popup should read these values from the same source the game logic uses, so that the display always matches the real rules.

Right now the Altar popup registers itself with BuildingPopups.Register(31, Draw). It computes the hire wait with w.AltarSeconds(me, 60) in three spots: the queue area, the recruit modal's cost line, and the toast text after sending a Hire command. It builds the hero price as Res.Of(new[] { 50, 0, 0, 150 }) twice, once for the queue and once for the confirm modal. The hero card says "Top level" when lv >= 10. The cancel button's toast and tooltip read paid[0] and paid[3] as food and gold. Each of these literals duplicates a rule that the simulation owns.

The risk is drift, not a bug that shows today. If someone changes the hire cost or time in World, the simulation charges one thing and this popup advertises another. The refund toast could also name the wrong resources if the resource order ever changed. The same cleanup is going on in the sibling popups. The barn registers with World.Barn and uses World.HorseHigh, World.HorseMid and World.HorseFood. The barracks uses World.Barracks, World.MaxUnits and Res.Count. The debug panel's level slider uses HeroKit.MaxLevel. So the shared constants exist or are being introduced together, and I should follow the same naming.

Concretely, I register with World.Altar. I pass World.HireSeconds to AltarSeconds and build the price from World.HeroFood and World.HeroGold. I compare the level against HeroKit.MaxLevel, the same constant the slider uses, so the label and the debug range agree. For the refund I index with Res.Food and Res.Gold rather than 0 and 3. One option would be a single shared heroPrice helper, but the modal sits in a separate lambda and the existing structure already builds the array inline. Swapping literals for named constants keeps behaviour identical and the edit small. A deeper refactor, such as having World expose a ready-made price array, can come later.

There are edge cases to keep in mind. The refund line uses World.ReviveCost(h) when what == 2 and h is non-null, and heroPrice otherwise. Both must share the resource layout that Res.Food and Res.Gold name. The existing comment already says index 0 is food and 3 gold, so Res.Food and Res.Gold should hold exactly those values. I'll confirm that in Res. The level check stays >=, so a hero at or above the cap reads "Top level". TabClass and the other UI indices are layout, not rules, and I leave them alone.

Elsewhere, World.Altar, World.HireSeconds, World.HeroFood and World.HeroGold need to exist with values 31, 60, 50 and 150. Res.Food and Res.Gold need to exist, and HeroKit.MaxLevel should be 10. The simulation's own hire and cancel handlers should probably use the same constants. Otherwise the duplication just moves instead of going away, and that still needs a look.

For tests, I'd pin the constant values so a rebalance is deliberate. World.Altar should be 31, HireSeconds 60, HeroFood 50, HeroGold 150 and HeroKit.MaxLevel 10. Res.Food and Res.Gold should be 0 and 3. I'd also check that the recruit cost the popup shows equals what a Hire command actually deducts, and that CancelHire refunds the amounts the tooltip names. A visual check that the Altar popup still opens on its building confirms the registration id is right.